When adding a JPAddress throws partway through, for example on an unsupported address type, the transaction it opened is left open. A later Add on the same session may then not be committed or visible to other connections. A throw inside Add should roll back cleanly so that the next Add commits normally.

Right now the add-with-street-name path calls BeginTransaction("IAddress_AddWithStreetName"), then CheckAndAddStreetName, then AddWithAReusedBusinessObject when the result is successful. It decides afterwards, from hr, whether to commit or roll back. If either call throws instead of returning a failing result, say a NotSupportedException for an AddressType.Intersection address, the code after it never runs. The named transaction is probably left open on the connection, and the next Add nests inside it or never truly commits.

I'll wrap the two calls in a try block, and on any exception call RollBackTransaction with the same name and rethrow. The caller still sees the original exception, and the existing result-based commit or rollback stays as it is. I don't want to turn the exception into a failing Result, because callers and the test expect the throw. The test should add an intersection address and assert that it throws, then add a normal address and check IsSuccess. It should then load that key from a separate signed-in component and assert the row is found, which proves the second add really committed.